When legacy config secrets are migrated, a value can be "decrypted" with the wrong legacy passphrase or mode and come out as garbage. The garbage is then accepted as the secret. The migrator should accept a decryption only when it yields believable text, so the correct passphrase or mode is found.

TryDecryptLegacyValue loops over LegacyPassphrases, derives a key for each, and tries TryDecryptLegacyAesCbc and then TryDecryptLegacyAesEcb. The first call that reports success wins. The trouble is that a decrypt with the wrong key can still succeed, probably because the padding happens to check out by chance. The result is junk bytes labelled "legacy-aes-cbc" or "legacy-aes-ecb", and the later passphrases and modes never get a turn. I'll add a plausibility check on plainText to each branch. A failed check then falls through to the next mode or passphrase instead of returning.

IsPlausiblePlainText is a new helper I still need to write. It should probably reject control characters apart from ordinary whitespace, and it needs a decision on empty strings. It must not throw. The XML summary comment also needs to say that the winner must decrypt to plausible text.

Tests should cover three things. First, a value encrypted with the second passphrase decrypts correctly even when the first passphrase yields binary garbage. Second, a real CBC value is not misread as ECB. Third, normal text that contains tabs or newlines still passes the check.